During a combat mission, the objects on the battlefield are not reported where their physics bodies actually are. Units and zombies can appear at a stale or wrong spot. This matters now because the text host prints each map object's screen point and the new combat-mission test drags units onto the map. The position should follow the body whenever one exists.

Today this method gets the entity's physics component as a plain object and reads "position" with haxe.lang.Runtime.getField. It then reads "x" and "y" off the result the same way. If there is no component, it falls back to the transform's localPosition (or zero). If the position comes back null, it returns m_nextPhysicsPosition. On PhysicsComponent, position is a property served by its getter, get_position. A dynamic field lookup by name probably does not go through that getter, so the read likely misses the body's real position. We then fall back to m_nextPhysicsPosition. That would explain objects showing up in the wrong place in the host's map listing.

Rather than keep the reflective path and hope it resolves the getter, I'll cast the component to PhysicsComponent and call get_position() directly. I'll read _x and _y off the typed math.Vec2D, which also drops the dynamic number conversions. The getter probably depends on the body, so I'll call it only when physics.body is non-null and otherwise treat the position as null. That keeps the m_nextPhysicsPosition fallback for entities without a body yet. The no-component branch stays as it is. The combat-mission test and the host's map listing should show deployed units and zombies at their bodies' positions.